Several small helper methods in the PEAdvisor code put a lookup result into a local variable and then return that variable straight away. This adds noise without adding meaning. Clean these helpers up so they return the lookup result directly, with behaviour unchanged.

In this file, GetPropertyTableForsymbol casts the result of symbol.GetPropertyContainerByName("PT") to PropertyTable, stores it in a local, and returns it. The aggregate helper does the same kind of thing: it resolves the site item id through GraphicsUtilities.GetSiteItemIdForSymbol, takes BELLATORModel.AggregatesObj, stores GetAggregateFromID's result in a local, and returns it. Neither local adds a name that explains anything or serves as a debugging hook, so I will return the expressions directly. I am keeping the aggregateID and aggregates locals, because they break the lookup chain into readable steps.

The same pattern appears in other PEAdvisor files: two more GetPropertyTableForsymbol helpers, the site component helper, the saved-view loader, and the UOM label lookup. I will apply the same cleanup there too. For the saved-view loader, returning bellatorData[0] directly still throws on an empty result inside the try, so the existing catch still returns null. The "as" cast still gives null when the type does not match. No new test is needed. The existing behaviour, including null returns, should stay covered by the current tests.